Sound contexts created by components are never made known to the sound system framework. The framework now runs as an engine system and commits every frame, so it should track every live native context. A context should join when it is created and leave before it is destroyed.

At present, when the component's Id is 0 it calls VssInteropApi.CreateContext and keeps the returned id. On teardown it stops all containers and, if Id is non-zero, calls DestroyContext and resets Id to 0. Nothing tells VoxSoundSystemFramework that the context exists. The framework now runs as an ISystem: it commits in OnUpdate and calls CleanShutdown in OnDestroy. So it probably needs to know about the live contexts. I register the component with AddContext only when CreateContext returns a non-zero id, so a failed creation never gets registered. On teardown I call RemoveContext(Id) before DestroyContext, so the framework never holds an id whose native context is already gone.

I also fix the comment about play mode. It says "edit or play" resumes, but it should say only playing resumes. I still need to check what ProcessPlayMode does for edit mode. A test should check that the framework holds exactly one entry per live context, that nothing is registered when creation fails, and that the entry is removed on destruction.